The drop-item command's colored item and equipment names no longer match the current game API. The code casts each pickup's `baseColor` to `Color32` before passing it to `Util.GenerateColoredString`, and that cast no longer fits the types the game now exposes, so the mod fails to build or misbehaves. Item names, equipment names and the plural "s" should keep showing in their pickup colors.

In three places the command builds a colored display string by calling `Util.GenerateColoredString` with `(Color32)PickupCatalog.GetPickupDef(pickupIndex).baseColor`. The first is the equipment name, checked against the target's equipment index. The second is the item name built from `itemDef.nameToken`. The third is the trailing "s" appended when `item_count > 1`. The explicit cast assumes `baseColor` is something that must be converted to `Color32` before the helper accepts it. I expect the game's `PickupDef.baseColor` or the `GenerateColoredString` signature now line up directly, so the cast is either redundant or a type mismatch, though I should confirm the exact types in the referenced assembly. The fix is to pass `baseColor` straight through.

I'm dropping the cast at all three call sites, not converting through some intermediate color type. That keeps each call matched to whatever overload the game provides and avoids a lossy or ambiguous conversion. No other logic changes: the `NotDropable` check, the equipment-ownership check, the `item_count > 30` branch and the message text all stay as they are. A test should check two things. An item name comes out wrapped in the same color tag as before, and a pluralized item count produces the "s" in that same color.